The generated CellData schema code refers to its server class as `Schema._Server`, both in the declaration of the `_zs` field and in the two `ConnectAsServer` overloads. The server type is no longer nested inside `Schema`, so these references point at the wrong place and the code does not build. The references should point at the server type where it now lives, so the module compiles and can be served again.

Inside the `Schema` class for `Zaltario.UCell.CellData`, the `_zs` field is typed as `Schema._Server`. Both `ConnectAsServer` overloads build it with `new UCell.CellData.Schema._Server(...)`: one takes only the service name, the other takes a cell and prefixes the cell id to the name. The sibling generated code already treats `_Server` as a namespace-level class. The USpatial Ownership `_Server` has a constructor that takes `Schema schema` as a parameter, so the schema is passed in rather than the server being nested inside it. CellData's nested references are stale. The fix is to drop the `Schema.` qualifier: the field becomes `_Server`, and the constructor calls become `UCell.CellData._Server`. The constructor arguments and service-name strings stay exactly as they are.

I am not adding a nested alias or a forwarding type, because every other module uses the flat layout and a shim would just be another place to drift. Inside `Zaltario.UCell.CellData` there may be a second `_Server` or a `UCell` namespace that makes a short name ambiguous. That probably needs a look, just as the Ownership file needed `Cell` fully qualified. A build of the module, plus a test that calls each `ConnectAsServer` overload and checks that the `UCell%CellData` and `<cellid>%UCell%CellData` names are used, should cover the change.